The refresh countdown in the point menu shows only minutes and seconds. When the next refresh is an hour or more away, the hours are silently dropped and the label understates the wait. The countdown should show the full remaining time, hours included.

Right now `_lbl_refreshtime` is built from `span.Minutes` and `span.Seconds` of the `TimeSpan` that comes from `refreshtime.Subtract(today)`. Those are component values, so they wrap. A span of 2:15:30 shows "15 분 30초", and the existing comment already admits the hour is lost. I'll add an hour field in front. I'm using `(int)span.TotalHours` rather than `span.Hours`, because `Hours` also wraps at 24 and would drop whole days if a refresh were ever more than a day out. `TotalHours` folds days into the hour count. The cast truncates toward zero, which is correct for a positive span. Minutes and seconds still come from the component properties, so they stay in the 0–59 range. All three are padded with "D2".

A test should check a few spans: one under an hour (hours shown as "00"), one of several hours, and one over 24 hours (hours above 23). Right at the refresh moment the span may be zero or slightly negative. "D2" on a negative int produces a minus sign, so whether the surrounding condition rules that case out still needs a look.